Changing the annotation settings on a composite position GD&T callout through its managed wrapper does not tell anyone that the nominal changed. This covers projected zone flags, lower-tier datum usage, max-tolerance flags, zone type, offsets and subsequent tiers. Listeners on the nominal-modified notification, such as views, dirty tracking and re-evaluation, stay stale until something else fires. Every setter that alters an annotation parameter or datum assignment on this class should send the notification. It should say whether a datum reference or a plain annotation parameter changed, so consumers can react the way they already do for other nominal edits.

Right now each property setter on the composite position wrapper follows the same shape. It stores the value, then pushes it through a cast of m_pCGDTCompositePosition when that pointer is not null. The casts go to IGDTWithDatums, IGDTCompositePosition or IGDTPosition, calling things like SetProjectedZoneEnabled, SetLowerTierFlag, ZoneType, UzTolZoneOffset, ModifierLowerTier and the lower-tier values. The subsequent-tiers setter builds a states collection and calls SetSubsequentTiers. None of these paths raise anything afterwards, so code that subscribes to the nominal-modified event never learns the annotation was edited.

The fix is to call raise_OnNominalModified(this, new NominalModifiedEventArgs(...)) at the end of each setter. I'm using the same helper and event args that are going into the datum wrapper, the composite line and surface profile wrappers, and the applied-datum setters, so every GD&T type reports edits one way. Choosing the action matters. The three lower-tier datum flags (PrimaryInLowerTier, SecondaryInLowerTier, TertiaryInLowerTier) change which datums the lower tier references, so they get NominalModifiedAction.AnnotationDatum. Everything else gets AnnotationParameter: projected zone, max tolerance, statistical, tangent plane, UZ tol zone, zone type, offsets, modifier, near-side projection and subsequent tiers. This matches the split used for Primary/Secondary/Tertiary versus IsStatistical and IsTangentPlane in the profile wrappers.

I place the call outside the null check on the native pointer instead of inside it. The managed-side value has already changed by then, so listeners should hear about it even when no native object is attached yet. I also considered raising once from some shared commit point. These setters don't share one, though, and the neighbouring classes raise per setter, so I'm staying consistent. I'm not adding an equality check to skip no-op assignments. The other wrappers don't do one either, and suppressing events here alone would make this class behave differently from the rest.

There are a few edge cases. The subsequent-tiers setter returns through a different path that ends in SetSubsequentTiers inside a block, so the raise has to sit after that block to fire on every path. Bulk loading, such as persistence restoring a callout, probably goes through these same setters and will now produce a burst of events. I need to check whether the load code suspends notification or whether subscribers can tolerate that. Subscribers could also re-enter and read properties during the event. Because the raise comes after the native update, they see consistent state.

Outside this class, the same treatment goes to the datum wrapper's identifier and targets, the composite line and surface profile lower-tier properties, and the applied-datum collection and datum-flag setters on the datum-bearing base. That keeps each GD&T annotation type covered and avoids a patchwork where only some edits notify. I should confirm that raise_OnNominalModified is reachable from this class through its base, and that both enum members exist on NominalModifiedAction.

A test should subscribe to the nominal-modified event on a composite position instance and set each property in turn. It should assert that exactly one event arrives per assignment, and that the action is AnnotationDatum for the three lower-tier datum flags and AnnotationParameter for the rest. It should also cover an instance with no native object, to show the event still fires, and setting subsequent tiers with an empty array.